SpriteText has several layout and visibility bugs. Text hidden with SetVisible(false) shows new glyphs when it is later set to a longer string. Windows "\r\n" line endings produce an extra blank line. An unterminated sprite tag such as "~1" still inserts a sprite. When a tall glyph wraps onto a new line, that line's height ignores the glyph. All four should behave correctly.

The sprite-tag branch scans digits after a '~' and rewinds i to j-1. It parses the index whenever any digits were found, even if the scan stopped at a non-digit instead of a closing '~'. So I will also require that c is '~' there, which means an unterminated tag inserts no sprite. The newline branch treats '\n', '\r' and '|' each as a break, so "\r\n" closes two lines. I will skip a '\r' when the next character in textLower is '\n', with a bounds check so that a trailing '\r' still breaks. A lone '\r' also still breaks.

Glyph objects come from a pool. A freshly created SpriteRenderer defaults to enabled, so growing hidden text leaks visible glyphs. I will set its enabled state from this.visible on creation rather than re-applying visibility to every child afterwards. On word wrap, width is reset to sprWidth, but lineHeight is reset to lineSpacing, which drops the height of the sprite that moved down. I will take the larger of lineSpacing and lastSr.sprite.rect.height. The component test should hide "hello", grow it to "hello you" and assert every renderer is disabled. The pool count later in that test rises from 5 to 8.